Two item features are wrong. In the blacksmith's re-roll screen, the "no item" message is decided from the visual item list, so it can show or hide wrongly: after the last eligible level-30 item is sold, the message does not reliably appear. In the item collection, the hidden-stat descriptions for two stat kinds use the wrong text keys, and one of them also shows its value scaled as a percentage when it should not. The correct message should appear whenever nothing can be re-rolled, and each slot should describe its hidden stat correctly. Both behaviours, along with the re-roll flow and the collection diamond reward, should be covered by tests.

In `BlackSmithMN`, the re-roll view fills `_itemPool` with clones of the player's eligible items, re-enables its `UIGrid`, and then hides `_noItemMessage` only when `_itemPool.childCount > 0`. That transform count follows instantiation and destruction timing, not the list of items that can actually be re-rolled. Unity destroys objects at the end of the frame, so the count probably still includes stale clones right after a refresh. It can also lag behind newly created ones. When I reopen the view after selling the only level-30 sword, the old clone probably still counts as a child, and the message stays hidden.

The data already exists in `_itemPoolAdd`, which is the collection of items being offered. I will base the check on `_itemPoolAdd.Count > 0`. That is more reliable than adding a frame delay or calling `DestroyImmediate` on the old children, because both of those would change how the pool is rebuilt just to make a count come out right. The grid can fill in a frame later. The message decision does not need to wait for it.

In `ItemSlotMN`, the switch that formats hidden-stat descriptions is off by one for cases 7 and 8. Case 7 uses `GAMEMSG_TXT23` with the value multiplied by 100. Case 8 uses `GAMEMSG_TXT24`. Case 7 should use `GAMEMSG_TXT22` and show `_value2` without the ×100 scaling, since that stat is probably a flat amount and not a ratio. Case 8 should use `GAMEMSG_TXT23` and keep the percentage scaling. The collection's item order puts a magic-find style stat in slot 97 and a defence-style stat in the last slot, 108. Those two slots are the natural probes. I should still check the localization table to confirm that 22 and 23 are the DF and MF strings, and that nothing relies on `GAMEMSG_TXT24` for case 8.

For the blacksmith test I want the whole flow pinned down. A grade-1 item must never be listed. A grade-3 sword with cost 800 appears only at level 30, and its hidden crit stays within 0.01 to 0.08 across rolls. The price is 800 × 3 = 2400 orbs, with the orb icon shown. With no free tries and no orbs, the attempt fails with `GAMEMSG_TXT36` and no popup. A paid roll takes exactly 2400, increments `_resetItemNumber`, sets the first reset tutorial flag, and writes the new stat back into `_mySwordList`. It must persist in the save. A better roll shows `GAMEMSG_TXT219` and keeps the cost. A worse roll refunds a fifth (480) and shows `GAMEMSG_TXT220`. After closing the popup, `_resetCostSave` must match the sword's new cost value. A free try consumes `_freeResetNumber` without touching orbs. Finally, after selling the sword, reopening the view must show `_noItemMessage`, which is the regression case.

The roll outcome is random, so the test branches on whether `_costValue` rose instead of forcing a result. The done popup appears after an animation, so I will wait for it with `RunUntil` instead of counting frames. The pool clone only exists a frame after opening, so I advance one frame before tapping it.

For the collection test, a slot must stay locked before its item is obtained and become claimable once it is. A claim must pay one diamond, update the diamond label, and toast `GAMEMSG_TXT8`. It must also mark `_itemRewardChk` as 2, hide the button, and keep that state across a save and reload, while other unclaimed slots stay claimable. The same test checks the corrected description keys on slots 97 and 108.